In the game level the camera climbs, but the loading overlay sits at a fixed world position in the screen's middle. Once the camera has moved, a loading screen no longer covers the view. It should cover the whole screen wherever the camera is. The menu's loading screen should behave as before.

Right now LoadingScreen always builds a root "LoadingScreen" object with no parent, at half the resolution width and height and z -900. That works where the camera stays put. In the game scene the camera climbs, so a world-fixed overlay drifts off screen. The store and options objects in that scene are already moving under the HUD's MiddleCenter anchor for the same reason. I'll give LoadingScreen an optional `middle` parameter that defaults to null, so existing callers keep the old placement. GameScene passes MiddleCenter.

Under the anchor the local position is 0,0. Depth needs care. The anchor's layer sits at z -500, so a local z of -400 brings the overlay back to the same -900 depth in front of everything. If I reused -900 locally, the overlay would end up well beyond its old depth. The children (backdrop, text, eye, fade) stay as they are. A test should check that the loading screen is found under Main Camera/UI/MiddleCenterAnchor in the game scene, and that the menu's loading screen is still a root object.